Two problems in the layer-group panel. First, on the paper tab, when the selected group tab changes (for example because the host's current layer moved into another group), the add-in replaces the current layer and layout even though the current layer already belongs to that group; it should keep that layer. Second, the group tooltip under Mono draws the previous tooltip text instead of the current one.

In the handler that reacts to a change of the selected tab, when the active tab view is the paper tab and lastSelectTabIndex differs from selectTabIndex, the code always calls SetCurrentLayerAndLayoutInLayerGroup for the new group. If the user or the host has just made a layer in that group current, this overwrites their choice with whatever the group picks. App_CurrentDrawingChanged already keeps a current layer that belongs to the selected group, so I mirror that here. I add the condition that the selected tab's layer control does not report IsDocumentCurrentLayer(), rather than changing SetCurrentLayerAndLayoutInLayerGroup itself, which probably has other callers that do want the switch. A test should set the current layer to a layer in another group and check that the layer is kept while the tab and layout still follow; the layout ordering in the layer control is adjusted alongside so the layout becomes current before its scale changes.

For the tooltip, the owner-draw handler passes e.ToolTipText to TextRenderer.DrawText, but under Mono that still holds the previous string. Reading groupToolTip.GetToolTip(e.AssociatedControl) returns the text set in Popup. The layer tooltip's draw handler needs the same fix.